Clicking a column header in the SQL-backed list view is supposed to sort on the server. When the sort actually changes, the grid also sorts the currently loaded rows locally, which conflicts with the server-side sort. Column sorting should always be left to the server.

Today `GridControlOnStartSorting` is an `async void` handler. It pushes the grid's `SortInfo` into the data source through `SetSortInfo`. If that reports a change, it awaits `RefreshDataAsync` with `ConfigureAwait(false)`, and only afterwards sets `e.Handled = true`. The grid probably reads `Handled` as soon as the handler returns to it, and that happens at the first real await. So whenever the sort changes and a refresh is started, the flag is still false when the grid checks it, and the grid sorts the loaded rows itself. The flag gets set too late, and probably off the UI thread. It only works in the no-change path, where nothing is awaited.

The fix is to set `e.Handled = true` at the very top, before any await, so it is set on every path and in time. I'll update the doc comment to say why the order matters. Wrapping the refresh in a synchronous wait would block the UI, so I'm not doing that. A test should check that `Handled` is true when the handler yields during a sort change, and that the refresh still happens only when `SetSortInfo` returns true.